When a scofflaw defendant record is asked whether it matches an incident, it falls back to generic matching rather than the defendant lookup's own match rules. It should report the same match strength the scofflaw defendant lookup uses, so matching results agree everywhere.

Today the scofflaw defendant record, which exposes fields like TicketDate and a non-nullable TicketId, does not override IsMatch. Whatever matching the base class provides probably does not know the lookup's rules for comparing a defendant to an incident. Those rules already live in ScofflawDefendantController. It has a protected GetMatchType taking the incident, the record and an additional-data dictionary. Rather than copy that logic into the record and let it drift, I'll add an internal GetMatchType(Incident, ScofflawDefendant) on the controller that passes null for additional data. The record's IsMatch override will create a controller and delegate to it.

I need to check that passing null additional data is safe in GetMatchType. IsMatch takes a general IDataFramework, so anything that is not an Incident, including null, returns MatchType.None. A test should cover both cases: a matching defendant returns the same MatchType the controller gives, and a non-incident argument returns None.